The member model's modification timestamp is exposed under the misspelled name ModyTime, which makes the code harder to read and search. It should be renamed to ModifyTime everywhere it is used, including the participant sort that orders members by mic and camera state. Sort behaviour must stay exactly as it is today.

OnOffSort orders members into four groups. Both mic and camera on come first, then mic only, then camera only, then neither. Inside the first three groups it returns memberY.ModyTime.CompareTo(memberX.ModyTime), so the more recently modified member sorts first. The comment above it uses the same misspelling. The property on MembersModel is being renamed to ModifyTime, so every comparison here and the comment have to follow. Otherwise this file stops compiling.

This is a pure rename. I keep the Y-before-X argument order, so the newest-first ordering is unchanged. I leave the EnterMeetingTime ordering of the last group alone. I considered keeping a ModyTime alias for compatibility, but that would keep the bad name alive. Renaming the declaration and every reference at once is cleaner. Other files that assign or read the property, and any serialization or binding that uses the old name as a string key, still need a look, because the compiler will not catch string-based references. A test should pin down that a mixed list sorts into the same group order, with newer ModifyTime first inside each of the first three groups.